The two optional booleans on SetReceiveStaff are named has1 and has2, which tells a caller nothing about what they switch on. Anyone passing true/false has to open the method body to learn which staff gets added. The parameters should carry names that say what each one adds, so call sites read clearly.

SetReceiveStaff takes three optional flags. The first, when true, calls SetCustStaff to add the customer's owning staff into stafflist. The second calls SetCustStaffCommissioner to add the customer's commission staff. The names has1 and has2 carry none of that. The XML doc tags are empty shells under the same names, so IntelliSense is no help either. I'll rename them to addOwnerStaff and addCommissionerStaff and update the two param tags to match. Types, defaults of false, position and the isCheck parameter all stay the same, so positional callers don't change at all.

The one real risk is callers using named arguments like has1: true. In C# those break at compile time after a rename, so I still need to search the solution for "has1:" and "has2:" and update them. Behavior is untouched, so no new test logic is needed. A build of the solution is the check that no named-argument call site was missed.